When a rewarded ad is watched and that turns on the daily buff, the main game upgrade buttons keep showing their old cost and buff text until that skill is levelled up again. The buttons should show the buffed values as soon as the buff becomes active.

Right now MainGameButtonController listens only for EventID.OnSkillLevelUp. HandleEvent casts param[0] to SkillType and calls Refresh(false) only when the event is about this button's own skill. A watched ad can push the day's ad count to the point where the daily buff turns on, and that may change the upgrade cost and the buff text. None of that raises a skill level, so no button rewrites itself. I'll register HandleEvent for EventID.OnWatchedAd as well. On that event I'll call Refresh(true), the same full refresh the constructor uses, because the cost and buff text can change for every button, not only one skill.

The OnWatchedAd payload probably does not carry a SkillType. So HandleEvent has to check the key first and only cast param[0] on the level-up path. Otherwise the cast could throw or misfire. Refreshing on every watched ad is a bit wasteful, since most ads won't turn the buff on, but it's cheap and avoids coupling the button to DailyBuffMgr's unlock count. Wherever the OnSkillLevelUp listener is unregistered, the new one probably needs unregistering too; I still need to check that. A test should watch enough ads to turn the buff on and then check that a button's cost and buff text change without any click.